The Tkar config panel exposes its device holder as DeviceSource, while sibling controls and the device-holder interfaces use TkarDevice, TkamDevice, SelectedDevice, FirmwareDevice and similar. Give every device-holding control one consistent property name, so that wiring panels up in OnlineModeControl reads the same everywhere.

Right now TkarConfigPanel has a DeviceSource property. Its setter stores the holder in _deviceSource, registers it with BindingHelper.SetDeviceWrapper, calls Reset, passes it to tkarConfigControl.SelectedDevice and then starts ReadSettingsAsync without awaiting it. Nothing is wrong with that behaviour. The trouble is naming: each control and each ITkar/ITkam/ITklsDeviceHolder interface picks its own property name, so callers have to remember which one applies. I'm renaming all of them to Device and leaving the setter's logic and order exactly as they are. I'm keeping the backing field _deviceSource, since renaming it gains nothing.

Other places have to change with it. TkarConfigControl.SelectedDevice becomes Device, which keeps this panel's forwarding call compiling. The object initializer in OnlineModeControl must switch to Device = tkarProvider. Any designer files or other callers that still use the old names probably need a look too. There is no behaviour to test. A build is the check, and a quick smoke run should confirm that settings still load when a device is selected.